Several sheet-level operations misbehave. CreateElement always throws "not implemented" for every element type, so callers cannot get a blank element of a given kind. Modifying an element that is not yet in the sheet never adds it. Inverting the selection flips flags silently, so SelectChange listeners never hear about it. Searching by a property name that some elements lack compares against a missing attribute. Some methods reach the backing collection directly instead of the sheet's Elements. I want each call to do what its name says and raise the events the rest of the control relies on.

Right now CreateElement is nothing but a throw, whatever SGElementTypeEnum value it gets. The enum already lists the element kinds: simple point, image, polyline, polygon, arc rectangle, text, group, circle and ellipse. Each of those has a concrete class in the project, so the honest fix is a switch that returns a fresh instance of the matching class. I'll keep the existing throw as the fall-through for any value the switch doesn't handle, rather than returning null, so a bad type still fails loudly.

ModifyElement and the loop in ModifyElements both guard "add if missing" with index >= Elements.Count. But IndexOf gives a negative value when the element isn't present. It can never give an index at or past Count, so that branch is dead, and an unknown element falls into the other branch with a bad index. The condition has to become index < 0. The existing-element path stays as it is.

SelectConvertElements writes Selected straight onto each element. That bypasses the collection's Select method, which is where OnSelectChanged is raised, so inverting the selection never notifies anyone. I'll route it through Elements.Select(i, !Elements[i].Selected), the same way SelectAllElements already does. In the collection, Select currently builds its event args from element.Selected after the flag has been set, so BeforeSelect always equals AfterSelect. That needs fixing alongside this, by capturing the old value first. While in the collection, the group and ungroup paths raise OnBeforeElementsToGroup in places that should raise the after-group, before-ungroup and after-ungroup events. The delete undo records should also record positions via the collection's own IndexOf.

A number of methods here use the _elements field while most of the class uses the Elements property. These include the XML load-sheet paths, SelectAllElements, undo/redo, AddUndoRecord and the group conversions. I'm switching them all to Elements so every operation goes through one accessor. Whether the property does more than return the field, such as lazy creation, still needs a look. Either way, a single path removes the chance of the two disagreeing. The casts to ISGOperator and ISGGroupOperator are unchanged; they just apply to Elements now.

In SearchElement, the filter compares selection[i][propertyName] to value for every element once a property name is given. Not every element carries every attribute. I'll first check that selection[i].Attributes[propertyName] is non-null, so elements without that attribute simply don't match. That seems better than relying on whatever the indexer does for a missing key, which is probably an error or a misleading comparison. An empty or null property name still means "no filter". Separately, a distance helper in the utilities can take Math.Sqrt of a slightly negative number from rounding, so I'll clamp that at zero.

Tests should pin down several behaviours. CreateElement should return the expected class for each enum value. Deleting the middle of three lines and undoing should restore the original order by ElementUID, and deleting via SelectContainer then undoing should restore the count and the first element. Selecting should fire SelectChange with "False>True", and SelectConvertElements should fire with the real prior state, for example "True>False", leaving the flags inverted. Grouping then ungrouping should fire BeforeElementsToGroup, AfterElementsToGroup, BeforeGroupToElements and AfterGroupToElements in that order, with element counts going from two to one and back to two.